A data mashup (joined-table) connection definition is only recognised when a connection is already open in the view model. When a user creates one from scratch, with nothing open yet, it is not handled as a data mashup. It should be recognised the same way whether or not a connection is already open.

The method calls IsRelationalConnectionDef only inside a condition that first checks ConnectionViewModel != null. Because of short-circuiting, defType keeps its default value whenever no connection is open. The later check for RelationalConnectionType.JoinedTable then fails, so GetDataMashup is never reached on that path. The comment there even admits this. My fix is to evaluate IsRelationalConnectionDef once, unconditionally, store the result, and use that stored result in the existing branch. defType is then filled in no matter what. I prefer this to adding a separate relational check just before the mashup test, because the second call would repeat the first.

The dimension branch stays in the else-if. It still runs only when a connection is open and the definition is not relational, and dimType is used only there. While I am in these lines, I am swapping the casts of ConnectionViewModel.ConnectionType for Equals comparisons. I should confirm what type ConnectionType has, because an enum's Equals also compares the type and not just the value. A test should open no connection, pass a joined-table definition, and check that the mashup path runs. A second test should check that the type-mismatch flag still behaves with an open connection.